Version checks for FMOD Studio projects only recognise an exact list of known versions. So a newer project such as 2.1, or a patch release such as 1.7.5 or 1.8.1, is treated as older than 1.6 and handled wrongly. Versions should compare by order, so that newer and patch releases count as at or above each threshold.

Right now IsLowerThanVersion_1_6, IsEqualOrOverVersion_1_7 and IsEqualOrOverVersion_1_8 test equality against the fixed constants Version_1_6 through Version_2_0. The doc comments even admit that 1.8.1 counts as lower than 1.6, and that 2.1 or 1.7.5 are not "1.7 and over". This breaks as soon as someone opens a project from a release the list doesn't name. Adding more constants would just postpone the same failure. System.Version already supports ordering, so I'll use >= against the threshold constant. For the "lower than" check I'll write it as !(version >= Version_1_6) rather than version < Version_1_6. That keeps a null version counting as lower, as it does today. I'll also update the comments to describe ordered comparison.

The version probably comes from the serializationModel attribute, so a test should build a minimal project with "Studio.02.01.00" and check that GetBanks still finds the Master bank. The version-dependent reading paths still need a look to confirm they behave for versions above 2.0.